The second enemy type (D, 120 life) does not always die and come back properly. When it is killed while its hit animation is still playing, it is never recycled and stays stuck in the hit state. Laser contact is never released on exit, and landmine hits stay latched, so follow-up hits stop counting. A freshly respawned D also appears without its radar icon. D should die as soon as its life runs out, always return to the pool at full 120 life, count each bullet, laser or landmine contact once, and show on the radar again when it spawns.

Right now the death path for D has gaps. SetDieInfo checks whether Hit_AM is under 0.95 normalized time. If it is, SetDieInfo rewinds and replays the animation, sets MyStateNum to 5 and returns, so it never reaches the recycle step. OnTriggerExit only clears OnLaser for "Bullet(Clone)". The laser branch tests `!OnLaser`, but OnLaser is true during laser contact, so that branch probably never fires and the emitters keep running. A landmine contact ("LandmineExplosionSmallMonster") is never cleared at all. Death is also not checked right after a hit in OnTriggerEnter, so a lethal hit may wait for some later check.

I'll turn SetDieInfo into a coroutine. When the hit animation is unfinished, it replays it, waits for the length of Hit_AM, and then continues through the normal death and recycle steps instead of bailing out. Wherever SetDieInfo is started has to become a StartCoroutine call, unlike the E type, which calls SetDieInfo directly. I still need to check the D call site for that. In OnTriggerExit I'll clear OnLaser for landmine exits as well. I'll fix the laser condition to `OnLaser` and clear the flag there too. OnTriggerEnter will call CheckDeath after each hit so a killing blow counts at once. SetDieInfo hides the radar, so MyRecycle has to turn MyRadarScp's icon object and the script back on. Otherwise a respawned D stays invisible on the radar. The C and E types need the same fixes so they behave alike.

One edge case is that IsDead is set before the coroutine starts, which should keep further triggers from restarting it while it waits. A test should throw a storm bomb twice. It should check that A and B all die on the first bomb while C and D survive it, giving a BossKillCount of exactly 29. It should also check that the second bomb kills the D monsters and that they come back from the pool with thismonsterlife=120.